In the upload throttling wait and in the block CRC32 hashing, local variables have short, unclear names (`w`, `g`, `num`, `num2`). That makes both spots hard to read and review, and the CRC trimming step is especially easy to misread. The names should say what each value holds: the wait length in seconds, the seconds already waited, the running total of bytes read, and the bytes read in the current chunk. The comment that explains the trimming should use the same names. Behaviour, log messages and hash results must stay exactly as they are today.

There are two places to clean up. In the throttling branch, the code picks an entry from `_74secondarr` using `_74index`. It computes a wait as `FixSecond` plus `Random.Next(RangeMin, RangeMax)` and stores it in `w`. It logs that value, then sleeps one second per pass of a loop counted by `g`, checking the status after each second so it can return early. When it returns early, it logs `g` as the seconds already waited. In the hashing branch, when `IsUploadBuildHash` is set, the code reads the file in 2 MB chunks starting at `StartPosition + OffsetPosition`. It keeps the running byte total in `num` and the size of the latest read in `num2`. Once the total reaches `BlockSize`, it feeds the CRC only the part of the last chunk that falls inside the block.

Nothing is broken in either place. The problem is that these names carry no meaning. The trim expression `num2 - (int)(num - BlockSize)` is the hardest line to check, and it is exactly the line where a reviewer needs to see "bytes in this chunk minus the overshoot past the block end." The existing comment also talks about `num`, so it has to change along with the variable or it will point at a name that no longer exists.

I will do a straight rename and nothing else: `w` becomes `waitSeconds`, `g` becomes `waited`, `num` becomes `totalRead`, and `num2` becomes `bytesRead`, with the comment updated to say `totalRead`. I considered using the rename as a chance to restructure the loops, for example pulling the wait or the hashing into helpers. I am choosing not to, because that would mix a readability edit with a behavioural one and make the review harder. The log strings keep their existing text and only the interpolated variable changes, so log output is identical. The `_74secondarr` and `_74index` fields are also unclear, but they are fields that other code probably uses, so I am leaving them alone to keep this change local.

The risks are mechanical. Each new name must not clash with another local or field already in scope in those methods. I need to check the enclosing methods for an existing `waitSeconds`, `waited`, `totalRead` or `bytesRead`, since a collision would either fail to compile or, if a field has the same name, quietly change which value is read. Every use has to be renamed, including the early-return log inside the status check and the "wait finished" log after the loop. The later `hashSize = totalRead` and the `BlockSize <= totalRead` comparison must keep exactly the same operands. Only this file needs to change, because all four names are locals.

Since nothing should change in behaviour, the tests should lock in what already happens. For hashing, the case that matters is a `BlockSize` that is not a multiple of 2 MB, such as the 5 MB example in the comment. The CRC32 and the `hashvalue` parameter must come out the same as before, and `hashSize` must end up with the same value. A short final read at end of file, where `Read` returns fewer bytes or zero, should also give the same result. For throttling, a test should confirm that a status change during the wait still returns early and logs the same waited count, and that an uninterrupted wait still moves `_74index` forward by one.